The load-test helper code no longer binds cleanly to its shared data. With more than one module in the project exposing names like LoadTestRecords, the unqualified references in the merged-load-test cleanup, the lateral-load-test cleanup and the pilot section import are ambiguous. They either fail to build or risk reading the wrong collection. Every reference should clearly point at the CountryLookup data this file already works with through CountryLookup.ProjectModel. The rules for which load tests are kept, dropped and re-indexed must behave exactly as they do today.

CleanupMergedLoadTests walks LoadTestRecords(). It keeps every non-null entry whose upper-cased name does not contain "REZERVOAR" and records an old-to-new index in indexMapping, or -1 for a skipped entry. It then rewrites each design stage's load-test index and refreshes Settlement_Ymax from the record at the new index. CleanupLateralLoadTests applies the same name filter to LoadTestRecordsLat(). The pilot import code reads and extends NonHelicalSections() to work out numSections_Start, numSections_End and NonHelicalSectionIndex. None of these names is qualified. They rely on VB promoting module members so they can be used without a prefix.

That reliance breaks as soon as a second module exposes a member with the same name. The FHWA import code uses LoadTestRecords as an array field (it ReDims it) and is to refer to it as MOD_LoadTest.LoadTestRecords, so a LoadTestRecords member evidently lives there as well as in whatever this file means. The bare LoadTestRecords here becomes ambiguous. At best that is a compile error. At worst a later rename lets it quietly bind to a different array. The parameter type CountryLookup.ProjectModel and the surrounding usage suggest that CountryLookup owns the records this helper is meant to clean. I read it that way, though the exact member kind in CountryLookup (function, property or array) probably deserves a quick check. Each call here is written with parentheses, so either form would accept the same syntax.

I could also fix this with an Imports alias, or by renaming one of the colliding members. A rename touches every caller across the project and widens the change well beyond this helper. An alias only hides which module is in play. Writing CountryLookup. in front of each use is explicit and local. It matches the style being taken in the other files, which are to write MOD_LoadTest., MOD_DesignSection., SurfaceCalculations. and FlowBoundaryHelpers. in front of shared members. For the same reason I qualify LoadTestRecordsLat and NonHelicalSections now, even if only one of them clashes today.

Behaviour has to stay identical. The null checks still run before Name is touched. The Is Nothing / Length = 0 early return in the merged cleanup and the Length <= 0 early return in the lateral cleanup keep their exact comparisons. The loops still go to GetUpperBound(0). The lookup of CountryLookup.LoadTestRecords(newIndex) used for ReturnMaxY(BinaryResources.GetDouble(60)) must refer to the rebuilt collection, so it has to use the same qualified member that the rebuild writes into. Otherwise the new index would point into a stale array.

The part of CleanupMergedLoadTests that rebuilds the array from newLoadTests sits between the filter loop and the stage update. I still need to check it for unqualified uses, along with any other place in this partial module. A single missed reference would keep the ambiguity alive, or split reads and writes across two different arrays. The types LoadTestModule.LoadTestData and CountryLookup.ProjectModel are already qualified and need no change.

A test should load a set of records where some names contain "Rezervoar" in mixed case and one slot is Nothing. It should then confirm that the kept records are contiguous and in their original order. Skipped indices should map to -1, and stages that referenced kept tests should point at the new indices with Settlement_Ymax recomputed. The lateral list should be filtered the same way. The NonHelicalSections indices should come out as they did before after AddRange. At the most basic level, the project should build without ambiguous-name errors in this module.